Deleting a Q-Project that should be refused does not actually stop the delete. The configuration tool registers the project delete plug-in step to run after the delete, so any refusal arrives too late. When several tasks rely on a task being deleted, the refusal message runs their names together, as in "Task: ATask: B". Some ISV menu URLs also use lower-case page names that differ from the pages' file names. Refusals should block deletes, the message should list blockers readably, and every installed menu link should point to a real page.

The configuration tool registers the plug-in step for Delete on obvaza_q_project at stage 50, which is after the platform operation. The DeleteProject plug-in is meant to refuse some deletes, and a refusal raised after the record is gone cannot undo it. The step has to run at stage 10, before the delete, so that throwing stops the operation. The tests expect DeleteTask's step to sit at 10 already. I want both delete steps pinned down so neither can drift back to a post stage.

The test helper PlugIns currently returns the assembly and only the number of steps registered for the OBVAZA.ProjectPlugins assembly. A count cannot show which stage a step runs at. I am changing it to return each step as its name plus " at " plus its stage value, read from the "name" string property and the "stage" picklist on each dynamic entity. The no-assembly case returns an empty array in place of 0. The existing count checks become checks on Length. The expected count goes from 17 to 18, and I still need to confirm in the registration code where the eighteenth step comes from. After registering, the test selects the entries containing ": Delete of ", sorts them ordinally, and expects exactly DeleteProject for obvaza_q_project at 10 and DeleteTask for obvaza_q_projecttask at 10. I match on the step names rather than the plug-in type ids because the names already carry the type, message and entity, and that keeps the assertion readable.

The ISV config writes menu URLs such as rescheduleproject.aspx, implementproject.aspx and taskdependency.aspx in lower case. I am switching them to RescheduleProject.aspx, ImplementProject.aspx and TaskDependency.aspx so the links match the page files. In the test, after the ISV install, I walk every Url attribute containing ISV/OBVAZA/BRIVELIX/Project/. For each one I take the part after the last "Project/", drop any query string, and assert that the file exists under the server root in 001_OBVAZAProject/src. Each failure reports the URL. This needs the fixture's Root, so the constructor stores server.Root in a new field. File.Exists on Windows probably ignores case, so this check guards against links to pages that do not exist at all. The casing fix is a tidy-up alongside it that the check itself will not enforce.

One edge case is a Url with no query string. Split('?')[0] still returns the whole name, so that case works. Another is a link to a page kept elsewhere in the tree, which would fail spuriously. All the matched links should live directly in that src folder, but I should check that.

In DeleteTask, the names of blocking tasks are appended with no separator, and a comment in the code even records that two blockers come out as "Task: ATask: B". I am adding ", " before every name except the first, by checking whether taskNames is still empty. A single blocker reads exactly as before. This separator approach adds no trailing separator that would need trimming.

The plug-in test for DeleteTask should now create a second dependency, with Paint also relying on Design. It should then assert that the refusal reads "Cannot delete task. Task: Build, Task: Paint relies on this task. Go to Task Dependency setup and change dependencies." That order depends on how the dependencies are retrieved, so if it turns out unstable I may need to sort them. The test should still check that deleting Build removes its own dependency record.